In the sequence editor, the text summary of a KNX command step shows the wrong datapoint and the wrong scene. The summary should decode the step the same way the KNX step editor saves it, so that users see the datapoint and scene they actually entered.

Right now the summary in FrmSEQUENZ builds DPADR from SEQdata(2) as the high byte and SEQdata(3) as the low byte, and it reads the scene byte from SEQdata(7). frmSEQ_KNXeditor does not store data that way. Its SHOWknxDATA reads the datapoint from SEQ_DATA(1) as high and SEQ_DATA(2) as low (0 and &H5B give 91), and it reads the data byte from SEQ_DATA(5). The datapoint read is offset by one byte, so it shows a garbled datapoint, and the scene read is two bytes too far, so it takes the scene from the wrong position. The old comment also says non-empty data needs eight entries, and that no longer holds once index 5 is the last byte read. I'll move the reads to indices 1, 2 and 5 and rewrite the comment to point at the editor's layout. The write bit (&H80) and the low-six-bit scene decoding stay as they are.

One edge case still needs a look: a Data array that is non-empty but shorter than six entries would still raise an index error. A test should create a KNX step through the editor with a known datapoint such as 91 and a known scene, then check that the summary text says "Datapoint:91" and names that scene.